The Start method that launches CallerForegroundService is wrapped in a try/catch that only catches Exception and rethrows it. The wrapper does nothing but add nesting and noise. The method should read plainly and keep exactly the same behaviour.

Start gets the application context and builds an Intent for CallerForegroundService. It calls StartForegroundService on Android O and later, and StartService on older versions. All of this sits inside a try block whose catch (Exception) contains only a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing. Any exception from either start call already reaches the caller exactly as it would without the block. The wrapper only adds indentation and suggests error handling that does not exist.

I'm removing the try/catch and keeping the body as it is. Adding real handling here, such as logging or swallowing the error, is a different decision about behaviour and is not part of this task. Callers see the same exceptions either way, so nothing else should need to change. A test only needs to confirm that the version branch still picks the right start method, and that an exception from starting the service still reaches the caller.